When a TicketBAI terminal charges a table and the ticket goes to the Bluetooth printer, the ticket comes out after the charge. By then the charge has taken the table's lines and freed the table. The printed invoice therefore lacks the consumed items and may not carry the number the charge actually used. The Bluetooth ticket printed after a TicketBAI charge should show the charged invoice's lines and its real series and number, and it should match the receipt a customer is legally owed. The already-freed table must not be marked as printed.

In the charge flows the DTO goes to MesaServicio.CobrarFacturaAsync. A Bluetooth ticket printed from ImprimirFacturaBtDesdeCobroAsync calls FacturaPrinterService.GenerarFacturaAsync with null for the lines. That probably means the generator looks up the table's current lines and invoice number itself. This works when the ticket prints before the charge, which is the normal Bluetooth case. On a TicketBAI terminal the ticket prints after the charge, presumably because it needs the QR and data the charge returns. By that point the server has moved the lines into the invoice and freed the table, so reading them from the table returns nothing useful. The number shown also may not be the one the charge took.

The cause is timing, so I want to capture what the ticket needs while the table still has it. I'll add a small helper that runs just before CobrarFacturaAsync. It fills factura.Lineas from PedidoServicio.ObtenerPedidosPorMesaAsync for MesaNumero and the local. It also asks MesaServicio.ObtenerFacturaBTAsync for the series/number a Bluetooth ticket would get, the same pre-assignment the Bluetooth path already relies on. It stores that in NrFacturaPreasignada. The value may come back quoted and as "series/number", so I'll trim the quotes, take the part after the last slash, and leave it null if it doesn't parse. The printer then gets factura.Lineas instead of null, and the same DTO carries the data after the charge. I could re-query the charged invoice afterwards instead. That would mean a separate lookup by number, though, and the pre-assigned number is what the existing Bluetooth flow already trusts.

The helper has to be called only where a post-charge Bluetooth TicketBAI print can happen. There are three charge paths. One is guarded by hayBT && esTbai. The other two print before the charge unless the invoice is repeated, so they use esBT/usarImpresoraBT with esTbai and repetirFactura/RepetirFactura. I should double-check that these conditions match exactly where the post-charge print is triggered in each path. If they don't, a ticket could still print empty, or I would do an extra read for nothing.

Marking the table as printed is another edge case. MarcarMesaBtComoImpresaAsync makes sense for a pre-charge ticket. After the charge the table is freed, and marking it would leave a stale Impresa flag on an empty table. Lineas is only filled for the post-charge case, so I'll mark only when ok and factura.Lineas is null. The existing comment about marking on success needs updating to explain this.

A test should charge a table in cash on a TicketBAI terminal with a Bluetooth MAC set. It should then read the bytes written for that printer. The ticket must contain the charged items, for example Croquetas, the total, the series and number as text, and the same number in the TicketBAI QR parameter. The test should also check that the table ends with Impresa and NrFactura at zero, and that the last invoice number advanced to the one printed.